The manager-state-change and hardware-acceleration handlers in Module1 use the cryptic fields `asr` and `asn` and the creators `byd` and `byl`. Readers can't tell what these hold or do. They should get descriptive names that match the other singletons, which are being renamed the same way.

Today `ClearManagerStateChangeHandler` nulls `asr`, and `EnsureManagerStateChangeHandler` calls `byd` when `asr` is null. The hardware-acceleration pair does the same with `asn` and `byl`. The behaviour is fine, a lazy create and a clear of a cached native pointer. The trouble is only the opaque names. The fields sit next to already readable ones like `calculationsPanelAccessor`, and the other singletons (ribbon, doc-workshared observer, tooltip) are getting the same treatment. So I rename `asr` to `managerStateChangeReceiver` and `asn` to `hardwareAccelerationReceiver`, and name the creators `CreateManagerStateChangeReceiver` and `CreateHardwareAccelerationReceiver`, following the Create* pattern. I keep the internal Ensure and Clear names, so callers don't change.

This is a pure rename with no logic change. The field declarations, the creator methods and every reference have to move together, and any other use of `asr` or `asn` in the project still needs a look. The ModuleTests singleton table reads these fields directly, so it must switch to the new names. It should still confirm that Ensure allocates, a second Ensure keeps the same pointer, and Clear nulls it.